In the ERA reader's data access code, an 8-character client code that matches no row in tbl_In_Clients causes a NullReferenceException when the chart number type or default chart number is looked up. Unknown clients should fall back to the default behaviour, which is chart number type 1 (month and date based). That way, processing an ERA for an unmapped client does not crash.

Both lookups take an else branch that queries tbl_In_Clients with SingleOrDefault on VC_AX_Client_ID. The first lookup returns the chart number type. The second also yields the client id and starting chart number. When no client matches, SingleOrDefault returns null, and the very next read of N_Client_ID dereferences it. The existing comment already notes that this branch has no catch, so it throws instead of falling back to type 1. I want the unknown-client case to behave like the fallback. Wrapping the branch in a try/catch, as the comment hints the other branch does, would hide other failures too, such as SingleOrDefault throwing when there are duplicate matches. So I add an explicit null check on _tblInClient.

In the type-only method, the null case sets iChartNumberType to 1 directly. In the second method, I only skip the assignments. iClientId, iChartNumberType and sDefaultChartNumber keep whatever they held before the branch. The logic after the branch treats any type other than 2 or 3 as the default, so that path probably still lands on type 1. I still need to confirm what the initial values are there. I also correct the stale comment.

A test should cover an 8-character code with no matching client and check that no exception is thrown and type 1 is returned. It should also check that the default chart number path is used in the second method, and that a matching client still returns its configured type and starting number.